The routine that builds a GraphicsPath from a bitmap's non-transparent pixels uses loop variables with near-identical misspelled names: `xpostion` versus `xposition`, plus `yPostion`. They differ by one letter and do different jobs, which makes the scan hard to read and easy to break. Rename them clearly, with no change in behaviour.

Today the method samples the transparent color from pixel (0,0) and walks every row. For each pixel that differs from that color it records the start column in `xpostion`, advances `offset` until it hits a transparent pixel or the bitmap width, and adds a one-pixel-high rectangle. It then sets the loop counter `xposition` to `offset - 1` so the scan resumes after the run. The trouble is naming. `xpostion` (misspelled) holds the run start, while `xposition` is the column counter, and `yPostion` is misspelled too. Reading `offset - xpostion` next to `xposition = offset - 1`, it is very hard to tell which variable is which.

I'll rename the run-start variable to `xStart`, which says what it stores, and correct the loop counters to `xPosition` and `yPosition`. I'm not changing the logic. The redundant `int offset = xPosition` initializer stays, as does the per-row reset of the start variable, so the rectangles produced are identical. That includes runs that reach the right edge and bitmaps where pixel (0,0) is itself opaque. Every use sits inside this one method, so nothing else needs updating. A test could compare the resulting path bounds or region on a small bitmap with known runs, before and after.